The result screen code that opens the follow-up overlays after a clear uses numbered local names like param3 and param4 for the stage parameters. They say nothing about which overlay each one feeds, which makes the logic harder to read and maintain. Give these locals descriptive names, with no change in behavior.

In ResultScene, after a clear, the code checks openFlag. If the mode is at or below Professional and modeClearCount is 5, it builds a StageParam and navigates additively to ResultNextModeScene. Otherwise, if the stored ReviewVersion differs from the current version name and the clear count is one of 7, 20, 50 or 100, it builds another StageParam with Mode and Level and opens ResultReviewScene. The two locals are called param3 and param4. The numbering probably comes from earlier params in the method, but it carries no meaning, and a reader has to trace each one to its NavigateAsync call to see its purpose.

I'll rename them to nextModeParam and reviewParam, after the scene each one is passed to, and update their single uses. Both are declared inside their own branch, but C# still rejects a local whose name an enclosing scope already declares, so the new names must not clash with anything in outer scope. Conditions, initializers and the opened flag all stay the same, so no behavior changes and no new test is needed. The existing flow just has to keep compiling and running as before.